Each move in the game plays a sound cue, but the XNA audio engine is never updated each frame. Cues that have finished playing are therefore never released and keep piling up over a session. Finished cues should be freed shortly after they end, and a test should catch this if it comes back.

The game's Update loop copies gamepad states and then calls base.Update, but it never calls audio.Update(). XNA's AudioEngine only advances cues and drops the ones that have stopped when it is updated, so every cue played for a move stays held indefinitely. The fix is to call audio.Update() once per frame in Game1.Update, just before base.Update. Releasing cues by hand at each call site would miss some and repeats what the engine already does.

For the test, I am extending the existing run that ends in the Upsell state with digits "545555". After the last push I wait 60 frames so the cues can finish, then read the audio field through run.Get. Since that field may be static, Get has to include BindingFlags.Static. AudioEngine has no public list of its cues, so I read the private ActiveCues field through reflection and assert that it is empty. That ties the test to an internal name, but I accept the risk. Whether 60 frames is enough for the longest cue probably still needs checking.